When I press a spin control's arrow button while editing and release the mouse, the wrong button ends up highlighted. Releasing over the button I pressed should leave that same button highlighted, and releasing anywhere else should clear the highlight, so the feedback matches where the pointer actually is.

In edit mode, the mouse-up handler turns the press state into a hilite or None. It converts the point with ToFreezedPoint and then tests it against the wrong rectangle. After a DownPress it checks upRec_ and sets UpHilite. After an UpPress it checks downRec_ and sets DownHilite. The result is that releasing on the button you pressed clears the highlight, while drifting onto the other button lights that one up. The comment even documents this crossed behaviour. I want each press to test its own rectangle: downRec_ gives DownHilite and upRec_ gives UpHilite. I'll rewrite the comment to match.

There is one subtlety. The two ifs run in sequence on buttonState_. After the fix, a DownPress can only become DownHilite or None, so the second if can't fire by accident. The mouse-down side now guards on editMode_ too, so press states only arise while editing. A test should cover pressing and releasing on the same button, which keeps its hilite, and releasing outside both rectangles, which clears it.